The users page code-behind has accumulated noise that makes it harder to read and review. It repeats fully qualified names for settings and entity states, calls LINQ's Count() on lists that already expose a count, has a stray double semicolon, uses a misspelled local for the toast form, and pushes the vacation balance through an integer conversion before putting it into the numeric box. Please tidy this up so the page reads cleanly, with no change to what it shows or does, apart from the vacation balance being displayed as stored.

The users page loads users into dataGridView1, pages them by Properties.Settings.Default.NoOfDataGridViewItems, opens AddUserPageForm in several edit and view modes, and deletes selected users while writing a TB_SystemRecrods entry. It works, but the code is cluttered. Every settings access is written as Cyvitec.Properties.Settings.Default, even though the class sits inside the Cyvitec namespace. The delete path writes System.Data.Entity.EntityState.Deleted and .Added in full. The item counter uses list.Count() on a List that already has a Count property. One early return after the "not found" message box ends in a double semicolon. The toast created after a delete is held in a variable called tostFrom.

Most of this is about removing redundancy, not changing behaviour. I will shorten the settings access to Properties.Settings.Default. From inside Cyvitec.Pages.UsersPage the name should resolve upward to Cyvitec.Properties, though I still need to check that no nearer namespace or type called Properties would capture it. For EntityState I will use the short name. That only compiles if the file already imports System.Data.Entity, so I need to check that before relying on it rather than adding a second qualifier somewhere else. Switching Count() to Count gives the same value without the LINQ extension call. I will rename tostFrom to toastPageForm, remove the extra semicolon, and leave the surrounding logic alone.

The one change that can affect behaviour is the vacation balance. In two of the places that fill txtVacationVacationBalance, the code sets Minimum from the raw value through Math.Min(0, tbAdd.VacationBalance.Value), but sets Value through Convert.ToInt32. If VacationBalance is an integer type, the conversion does nothing and dropping it is purely cosmetic. If it is a decimal, which I think is likely given it feeds Math.Min and a numeric box, the conversion currently rounds fractional balances. It also makes Value disagree with Minimum. A negative fractional balance could even round to something below the Minimum just set. I prefer passing the value straight through, so Value and Minimum use the same number and a half-day balance is not silently rounded. The alternative the code hints at is also converting Minimum to an integer. That would make the two consistent but would still throw away precision that is stored, so I am not doing it.

This pattern is repeated in six places across the edit and view branches. They all need the same treatment, or the form will show different balances depending on how it was opened. Whether fractions actually appear also depends on the numeric box's DecimalPlaces setting, which I should look at. The hasValue fallback to 0 stays the same.

The companion file in the same namespace gets the same kind of tidy-up. ClosedXML.Excel.XLWorkbook becomes XLWorkbook, which needs the ClosedXML.Excel import to be present there. The export error messages lose a pointless $ prefix on strings that have no interpolation holes, so the text shown to users does not change.

To test this, I want to confirm that the grid still shows at most NoOfDataGridViewItems rows and that lblNoOfItems still reports the full list count. The page selector should still build the same entries around the threshold, including the case where the count equals the limit. Deleting a user should still remove the row, add the system record, and show the toast. Opening a user whose balance is fractional or negative should show that exact value without the numeric box throwing an out-of-range error.